The generic Save method takes its argument under the name remoteType. The name is misleading, because the method saves any BaseModel-derived record, whether or not it came from a remote source. The doc comment for that parameter is also empty. The parameter should have a plain name and a short description, so that callers and IntelliSense show what is expected. Insert and update behaviour must stay exactly as it is.

Save<TType> looks up an existing row with Conn.Table<TType>().FirstOrDefault on Id. If no row matches, it assigns a GUID only when Id is null or empty, stamps CreatedAt and UpdatedAt from DateTime.Now, inserts the record and returns the Id. Otherwise it refreshes UpdatedAt, calls Conn.Update and returns the Id. None of that is wrong. The problem is only that the parameter is called remoteType and its param tag has no text. That suggests some remote-sync concept the method has nothing to do with. I'm renaming it to item and filling in the param description. Every use inside the body switches to the new name, and the logic and existing comments stay as they are.

This is a source-only rename, so positional callers are unaffected. Any call site that passes the argument by name (remoteType:) would break, so that still needs a quick search. In a related tidy-up, GetDatabasePath has a pointless local that only copies dbName, and I'll pass dbName straight into Path.Combine. Existing tests for Save should pass without edits. They should continue to pin down three things: a new record with an empty Id gets a GUID, a caller-supplied Id is kept on insert, and an update changes UpdatedAt but writes back whatever CreatedAt the object carries.